The CTX manager still sits in the old SOLTEVIO namespace and references the ALNONOR_VirtualDrv driver assembly. The rest of the CTX classes and the driver now live under HERO_CTX and HERO_VirtualDrv, so the manager no longer lines up with them. It should move to the HERO naming so the project builds against the current driver. The manager also needs to notice when the driver reports a change in the slave connection. Today it only reacts to communication errors and restorations, so slave connect and disconnect changes go unhandled.

The manager's constructor subscribes to the driver's CommunicationError and CommunicationRestored events and to the queue's ElementAdded, Modified and Removed events. The code that sends the current formula refers to ALNONOR_VirtualDrv.OmronCmdResult and ALNONOR_VirtualDrv.E_MessageResult.Ok by fully qualified name. The method that writes the cans-to-mix count builds a SOLTEVIO.CTXWriteCurrentCansToMixArgs. The sibling result and settings classes are moving to namespace HERO_CTX and to using HERO_VirtualDrv and HERO_Utilities. That leaves the manager as the odd one out, and those qualified names stop resolving.

The fix is mostly a rename. I switch the using directive to HERO_VirtualDrv, change the namespace to HERO_CTX, and update the three fully qualified references. I could drop the qualification entirely and rely on the using directive. Keeping it explicit is a smaller, purely mechanical edit that doesn't change how names are looked up.

While I'm in the constructor, I wire the driver's SlaveConnectionChanged event, which takes a SlaveConnectionChangedEventHandler, to a new _Drv_SlaveConnectionChanged handler next to the other two driver subscriptions. I still need to decide what that handler does, probably re-raise the event or update connection state. I should check that the event and delegate actually exist in HERO_VirtualDrv.

Other callers that still use SOLTEVIO, such as UI code and translation references, need a look. A test should check that the manager compiles and constructs against the HERO driver. It should also check that a formula write still counts as successful only when eResult equals Ok, and that raising SlaveConnectionChanged on the driver reaches the manager's handler.